There is currently no way to turn an OAuth token endpoint's JSON response into an ApiToken. Callers that fetch tokens need that conversion, and it should work when the optional fields are absent. A response with no access token should count as "no token", not cause a crash.

ApiToken currently has only a constructor. It takes the access token, scope and an expires-in value in seconds, and sets DateExpires to UtcNow plus those seconds. I want a static parser that the HTTP client code can call on a token response body. I'll use System.Text.Json's JsonDocument, disposed with using, because it lets me check for each property before reading it. Binding to a DTO wouldn't let me tell a missing access_token apart from a null one. If access_token is absent I return null, so the caller can treat the response as a failed token request. A missing scope becomes null, and a missing expires_in becomes 0, which makes the token expire right away.

Some cases are not handled. If expires_in arrives as a string, or is too large for an int, GetInt32 throws. An access_token of JSON null gives a null string. Malformed JSON throws from JsonDocument.Parse. Tests should cover a full response, the cases with scope and with expires_in missing, and the null result when access_token is absent.